Gameplay tuning numbers are hard-coded as literals in many scripts. The status ceiling of 1000 appears in the player throw setup. The 0.98 power and 0.02 spin tolerances appear in several places. The ten-frame game length and the spare and strike bonus points (20 and 50) are also literals. The same values are repeated across the player info, scoring, game flow, input and ball logic. Changing any of them means hunting down every copy, and a missed copy silently desynchronises behaviour. We want each of these values defined once and shared everywhere, with gameplay unchanged.

Right now PlayerInfo divides technique and love by 1000.0f. Technique slows the power and spin gauges toward half speed, and love blends power and accuracy. After an auto throw, PlayerInfo snaps powerValue to 1.0 when it is at or above 0.98, and it snaps accuracyValue to 0 when its absolute value is at or below 0.02. Score starts frameNumber and lastFrameNumber at 10 and resets frameNumber to 10. Its bonus tally adds 20 for each spare and 50 for each strike, both in normal frames and in the per-throw branch using IsFinalSpare and IsFinalStrike.

The problem is duplication rather than wrong behaviour. The 0.98 and 0.02 tolerances also gate the Wind and KiraKira effects in GameScript. They also decide when InputThrowScript plays power02SFX and rounds the reading. If one copy is retuned and another is not, an auto throw could be rounded to perfect without getting the matching effect. The same holds for the 1000 status scale, which GameScript uses for power and spin. So I want one shared home for these values, and I am grouping them by area (Input, Score, Match, Ball, Time) so each name says what it governs.

I could put each value as a field on the class that uses it, or expose it in the inspector. That would not fix the cross-class duplication, and inspector values can drift between prefabs. Plain constants keep the compile-time guarantee and cost nothing at runtime. For the status scale I keep it as an integer maximum and cast it to float at the division site. The integer form matches how the charactor stats are stored, and the cast keeps the ratio from becoming integer division, which would truncate everything below the maximum to 0.

The edge cases are about exact equivalence. Comparisons must stay inclusive where they were: at or above the power tolerance, and at or below the absolute spin tolerance. The float constants must hold the same 0.98f and 0.02f, so results at the boundary do not shift. Mathf.Lerp clamps, so stats above the maximum still saturate exactly as before. frameNumber is an int field initialiser and must stay an int; the later `frameNumber > 0` guard and the framesScore allocation depend on it.

The same pass has to cover the sibling scripts. That means GameScript's effect thresholds and its throw, replay and wait timers, and InputThrowScript's tap time, swipe threshold and initial gauge speeds. It also means BallScript's goal and stop waits, its maximumDeltaTime caps, its twin-tail rotation rate and its spin multiplier. Other uses of these numbers probably exist elsewhere in the project, so I still need to search for stray 1000, 0.98 and 0.02 literals before I call this done.

A test should pin down that behaviour is unchanged. A spare still adds 20 and a strike 50 to the totals, including in the final frame. A fresh or reset Score still has ten frames. An auto throw with power 0.98 becomes 1.0 while 0.979 does not, and accuracy ±0.02 becomes 0. Technique at 1000 halves both gauge speeds, and technique at 0 leaves them unchanged.